When a stream is read off the UI thread, any error raised during the asynchronous reading is silently swallowed. The caller gets back a partial or empty buffer as if the read had succeeded. Read failures should reach the caller as an I/O error, so callers can tell a failed read from a complete one.

On a non-UI thread, LitTout creates m_SignalFinLecture and starts an asynchronous read, passing the output buffer as state. It then blocks on bAttend until __ReadCallBack signals. The callback catches any Exception with catch(Exception), signals, and discards it. LitTout therefore returns normally with whatever bytes were appended, and a failed read looks exactly like a short stream. I cannot throw from the callback, because it runs on another thread and nobody would catch it there.

I'll have the callback store the exception in a field, m_ErreurAsync, before signalling. LitTout clears the field before starting and checks it after the wait, once the signal is disposed. If it is set, LitTout clears it and throws an IOException with the original message, wrapping the original as inner exception so the stack is kept. Clearing the field matters because the instance can be reused, and an old error must not leak into the next call. The UI-thread branch is left alone. A test should pin down that a stream whose read throws makes LitTout throw an IOException whose InnerException is the original, and that a later successful read on the same instance does not throw.